Both reward ads pay out no matter how the ad ends. A failed or skipped ad still grants 5000 credits, and the fuel ad still refills fuel and starts its 12-hour wait. Only an ad that finishes should pay. After a failed one, the player should be able to try again straight away.

Right now both resultCallback lambdas in Button log the ShowResult and then always act on it. The coins ad adds 5000 to PlayerProgression.Credits, updates the menu stats and saves. The fuel ad sets Fuel to MaxFuel, calls MenuEvents.instance.ADWatched() and sets timeToWatchAgain to twelve hours out. A Failed or Skipped result gets the same treatment as Finished. So an ad that never plays still pays, and in the fuel case it also locks the player out for twelve hours.

The simplest fix is an early return right after the log line in each callback when the result is not ShowResult.Finished. That way nothing else runs: no reward, no save, no cooldown. Guarding each reward line on its own would leave room to set the cooldown by mistake. A test should set the ad result to Failed and tap both buttons, and credits and fuel should stay the same. It should then switch to Finished and show that both rewards pay at once, with no wait left over from the failed attempt.